The unlock manager treats too many things as saved state. When a gift item's id happens to equal a store product id, saving it as a gift records a purchase and can unlock the full version, all levels, no-ads and so on. A gift should only ever unlock that one item; purchases should be recorded only through the purchase path. Also, the level currently being played is written to player prefs on every map tap and read back at launch, although it only matters during the session. It should live in memory only.

Right now `SaveById` is two things at once. It compares the id against `full_version`, `all_content`, `all_level`, `no_ads` and `all_charater`, calls the matching purchase saver on a match, and otherwise falls back to `SaveMapSceneUnlocked`. Its doc comment says the same. The method is meant for gift items, so any gift id that matches a product id grants a purchase. The name suggests a general entry point, but the dedicated `SaveUnlock...` methods already exist for purchases. I'm narrowing `SaveById` to a permanent scene unlock of the given id and rewriting the comment to say it never counts as a purchase. I'm not adding a product-id guard inside it, because the purchase path already has its own methods. The early return for a null or empty id goes away along with the branching. Whether `SaveMapSceneUnlocked` copes with an empty id still needs a check. Any callers that relied on `SaveById` to record a real purchase need a look, probably in the store code, so they call the specific savers.

The current level has a similar problem. `SetCurrentLevel` stores it under `KEY_CURRENT_LEVEL`, and `Init` loads it back, so a stale value from an earlier session comes back at launch. I'm dropping the key and both the write and the read, and keeping `m_currentLevel` as a plain field. `Init` then only logs the saved state, so its summary changes from "Loads" to "Logs", and the field comment notes that the value is kept in memory only. The log line still prints `currentLevel`, which will read as 0 at launch.

On the tests: the unlock test should save `full_version` through `SaveById` and assert that the full version stays locked. It should save "scene_lock_3_2" through `SaveById` and see only that scene unlock while "scene_lock_3_1" stays locked. It should also check that the explicit savers still behave as before, including the full version counting as every purchase.

Map and component tests that checked `unlock_current_level` in prefs can no longer do that. They should instead assert observable behaviour: the map container's scale staying at 1 when no level starts, and the right scene loading when one does.